Changing a service's start type leaks native service handles whenever it fails. If opening the service fails, or if changing its configuration fails, the method throws without releasing the handles it already opened. These failure paths should clean up after themselves so that repeated failures do not pile up open handles.

In ServiceControlNative, the start-type change opens the service control manager and gets scManagerHandle. It then calls OpenService with SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG. If that call returns IntPtr.Zero, it throws ExternalException("Open Service Error"), and the manager handle is never closed. Further on, when the configuration change fails, it reads Marshal.GetLastWin32Error, builds a Win32Exception, and throws. At that point both serviceHandle and scManagerHandle are left open. Each failed call therefore leaks one or two SCM handles.

I will call CloseServiceHandle on every handle opened so far, just before each throw. I keep GetLastWin32Error where it already runs, before any close, so the close cannot overwrite the error code that goes into the message. A try/finally would read more cleanly. Explicit closes are the smaller change and fit the existing flow, but I still need to check that the success path closes both handles too. A test should make OpenService fail and make the config change fail. It should then check that the exception messages stay the same and that the handles get closed, which probably means wrapping the native calls so a test can observe them.